The dictionary that maps original CSV column names to display names is called `_knownRows`, but its entries are columns, not rows. The misleading name makes the code harder to follow. It should be renamed to say columns in both places it appears, with no change in behavior.

The service's static dictionary `_knownRows` maps CSV column keys such as "unique_id" to display names such as "Unique ID". The summary above it already says it "Maps original CSV column names to display names". `GetDisplayColumnName` does a forward lookup with `TryGetValue`, and the reverse lookup uses `FirstOrDefault` on the values. Nothing in it concerns rows, so the name misleads. The editor component keeps its own copy under the same name, with a comment reading "Known annotation rows", so I rename both to `_knownColumns`, fix that comment, and fix the doc comment that names the dictionary.

This is a rename only. Lookups and entries stay the same. The editor still lowercases before its forward lookup and compares without case in its reverse lookup, while the service stays case-sensitive. While I'm in `GetDisplayColumnName`, I'll also rename its out variable from `knownRow` to `displayName`. I'll search for any remaining uses of the old name. No new tests are needed, but existing display-to-key round-trip tests should still pass.